The calculator misbehaves in several quiet ways. If the zero trim is typed as "0" or "0.00", it is not recognised as the reference. Sheets 1 and 2 are then built from the wrong result file, and the run can fail partway through sheet 3. Points files left in Process by an earlier run are silently reused instead of the project's own, and a missing data file only logs an error. Clicking Start Calculator again during a run can start a second run inside the first. Runs should use the right reference and the right inputs, or stop with a clear message.

Today the trim and beta strings are only trimmed and stored. The trim loop sets resultZeroHeightIndex only when an item equals "0.0" exactly. If nothing matches, the index stays 0 and the first trim's result file feeds sheets 1 and 2. Later, sheet 3 looks up the DeltaFile whose TrimString is "0.0" with First(), which throws when it is missing. That happens only after every external calculation has run. A user who types "0" or "0.00" gets either wrong sheets or a late crash, and there is no hint why.

I want to normalise any zero to "0.0" as the lists are built. I will parse each entry with double.TryParse and store "0.0" when the value is zero, and the trimmed text otherwise. This also turns "-0" into "0.0". I prefer this over comparing parsed values at each place that looks for "0.0". The equality test on trimItem and the TrimString lookup can then stay as they are, and the stored string is also what ends up in file names. After building both lists, I check that each one holds "0.0". If either does not, I log "Error: The trim and beta lists must both hold 0.0" and return before anything is copied or started. The First() lookup in sheet 3 then cannot fail for that reason, and its comment should say so. TryParse uses the current culture, so a comma-decimal locale probably matters for inputs like "0,0", but a literal "0" works either way.

The copy step currently calls File.Copy with overwrite false. A leftover points.txt or points_guide.txt in Process makes the copy throw. The catch only logs "Error: Data file missing", and the run carries on with stale geometry. The fix is to copy with overwrite true and to return from the catch. A truly missing project file then stops the run, and an old copy is simply replaced. The comment near WriteToFile and MoveCheckingFile that says the move lets the next non-overwriting copy succeed becomes stale and needs trimming.

AddStatus calls DoEvents, so a click on Start Calculator during the long synchronous loops can re-enter the handler. I will disable StartCalculatorBtn just before the try that runs the calculations and re-enable it in a finally. That way it comes back on after both a normal finish and the early return in the catch. The AddStatus summary should say the button is disabled while the calculations run.

Each run waits with WaitForExit, and the Process object is never released. I will dispose it right after the wait in both the trim and beta loops. The loops probably build a fresh Process on each pass, but I will confirm that before disposing, since disposing a reused instance would break the next Start.

Tests should pin the following. A trim list of "-1.0 0 1.0" with beta "0.00" completes, writes -1, 0 and 1 across the Trim Correction header, and puts 0 in Beta Correction. A trim list without zero logs the new error, never reaches "Calculator (", and writes no Barem.xls. Leftover points in Process are replaced by the project's file, with no error in the status, and ERROR files still go to Checking. Deleting points_guide.txt from the project gives "Error: Data file missing", no calculator runs and no workbook.